We have no automated coverage for Terminal Server mode. When that mode is set in the machine registry, the server should register its client with the TSP Registry Service once the CYTEREN connection is up, and unregister it when the user stops it with Ctrl+C. When the mode is off, it should stay in standard TSP mode and never register. If the registry service isn't running, it should warn and keep serving. The backend tests should run the server the way a user does and check all three cases. That includes a real Ctrl+C stop, because the unregistration only happens on that shutdown path.

RunningProgram today starts "mono" directly, with each argument wrapped in double quotes. It redirects stdout and stderr but not stdin, and always inherits the test's environment. Dispose just calls process.Kill. That is enough for programs that only need to start and be killed. Terminal Server mode needs two things it can't provide. The first is a per-test machine registry with the TerminalServerMode value set or absent. Mono reads that from the folder named by MONO_REGISTRY_PATH, so the constructor has to be able to set that variable. The second is a graceful stop through Ctrl+C, since process.Kill bypasses the shutdown code that unregisters the client.

Simply sending SIGINT to a mono process that has no terminal isn't reliable. Mono's console only takes Ctrl+C once it has started, and it starts by querying the cursor position. So I run the program under `script -qfc "mono …" /dev/null` to give it a pty. To interrupt it, I write a cursor-position reply ("\x1b[1;1R") to stdin, give it a moment, and then `pkill -INT` the process whose command line matches "^mono .*" plus the program name. Because the mono command is now inside a double-quoted string, the arguments switch to single quotes. Stdin has to be redirected for the reply.

Killing the started process isn't enough under script, because mono is not its child. So Dispose first does a `pkill -KILL` on the same pattern. The existing constructor stays as it is for callers and simply forwards with no terminal and no registry path. A catch is that the pattern matches on program name alone. Two instances of the same program running at once would both be hit, so these tests probably shouldn't run in parallel with others that start the server. The fixed sleep is a heuristic rather than a handshake.

Exercising the real Ctrl+C path surfaces a bug in the server. ClearUciService already unregisters and clears the client, and then Close calls UnregisterClient again. Close should only unregister while this.client is still set. The tests should pin down the following. With the mode on, the registry logs "RegisterClient: … registered, 1 registered in all." after the connection is up. After the interrupt and "Stop: UCI.NET 2.0 Remoting connector stopped", it logs the matching UnregisterClient with 0 registered. With the mode off, the output says "Starting in standard TSP mode" and the registry never sees RegisterClient. With no registry service, the server logs the could-not-register warning and still answers GetConnectionState.